When the billing setup screen reports a missing BillTypeInsertSetup component or a resource file it cannot read, it builds its error results by converting the applet's result codes to plain numbers first. Those results should carry the typed ResultCodesApplet code directly, the same way as elsewhere, so error handling stays readable and consistent. Messages and behaviour should otherwise stay unchanged.

Four failure branches build a Result from this, a ResultCodesApplet value and a message, but each first casts the enum to long. Three of them report NULLComponent: in AddBillTypeInsertSetup, EditBillTypeInsert and OpenPopUpinEditMode. The fourth, in DisplayMessage, reports FAILEDOperation. The cast forces the numeric constructor. It drops the fact that the code belongs to ResultCodesApplet and clutters each call. I want to pass the enum member straight in and keep each message text exactly as it is.

C# will not convert an enum to long implicitly, so dropping the cast only compiles if Result already has a constructor or conversion that takes ResultCodesApplet. I still need to check that, and I'm not changing any other file. If such an overload exists, I also need to check that it stores the same numeric value the long path did. Callers that compare codes, or code that logs them, should see no difference. I'm limiting this to the four calls here and not reworking how the results get combined with +=. A test should force each branch, for example a null component in the list or an unreadable resource. It should then assert that the returned result carries NULLComponent or FAILEDOperation with the unchanged message.